The text box control passes raw magic numbers straight to Win32 calls. Setting the cue banner uses 5377, showing or hiding the auto scrollbar uses bare 1s and 0s, and the GetWindowRect result is compared against 0. A reader has to look these values up to know which message is sent, which scrollbar is toggled and what counts as failure. The native calls should state what they mean, so the code can be reviewed and kept up safely. Behaviour must stay exactly the same.

Right now the control calls InternalNativeMethods.SendMessage with message number 5377, a wParam of 1 and the banner text. It does this in two places: in OnHandleCreated, to restore the banner on a new handle, and in the CueBanner setter. The auto-scrollbar logic calls ShowScrollBar(Handle, 1, 1) to show the bar and ShowScrollBar(Handle, 1, 0) to hide it. The border painting code bails out when GetWindowRect returns 0. All of these work, but the numbers say nothing. Even the comment in the setter says "5377 is sent", which only repeats the number.

I plan to give each value a named constant that matches its Win32 meaning. The message becomes EM_SETCUEBANNER on InternalNativeMethods, next to the SendMessage it goes with. The scrollbar selector becomes SB_VERT, and the show/hide and failure values become TRUE and FALSE on a shared NativeConstants holder. That holder probably needs to be created or extended elsewhere. I could define local consts in this class instead, but SB_VERT, TRUE and FALSE are general Win32 values other controls probably use too, so a shared home is better. The constants must keep the same numbers: EM_SETCUEBANNER = 5377, SB_VERT = 1, TRUE = 1, FALSE = 0. They also need types that fit the existing ShowScrollBar and GetWindowRect signatures, or the calls won't compile. I'll update the setter comment to name the message.

I'm leaving the wParam of 1 as it is. Other files are getting similar readability clean-ups, such as renaming vague locals. A test should pin down that the cue banner still appears after the handle is recreated, that the vertical scrollbar still shows and hides when auto-scroll changes, and that a failed GetWindowRect still skips painting.